In the histogram statistics window, the X and Y axis titles are not centred on the plot area the way they are in the time-series view. They should sit centred along their axes, so that both views look consistent.

At present, fStatisticH sets the visibility of the chart labels and the X label's text ("Parameter (code)"). Nothing positions the titles relative to the plot, so they stay wherever their attach data places them. The plot area's size and location depend on the data and the label widths. The comment I am adding says ViewTime places its titles this way, so I will follow that pattern. Fixed offsets would drift as the plot area changes.

To centre the titles I need the real layout first. So I call Graph.GetImage() to force a layout pass and then read ChartArea.PlotArea. The Y title is rotated, so its on-screen height is its Size.Width, and I centre it vertically using that. The X title is centred horizontally using its own width. A test should check that both label centres match the plot-area centres within rounding.